The test process sometimes fails to exit after the tests finish, because the fake instrument server thread that replies on a stream is still alive and keeps the process running. It should no longer block shutdown. The doc comment on InstrumentResourceFirst also describes the Mono loading problem inaccurately and should be corrected.

The helper creates a thread that loops, reading from a stream and writing back an ASCII reply. It starts that thread and returns it. That thread is a foreground thread, so if a test never closes the connection, or the loop is simply still waiting, the runtime keeps the process alive after the tests are done. Setting IsBackground = true in the object initializer before Start makes the runtime stop the thread at exit. I prefer this to having every test join or cancel the thread, which spreads the fix around and misses any test that forgets. The thread object is still returned, so callers that join it keep working.

While I'm here, the summary on InstrumentResourceFirst needs fixing. It claims that InstrumentResource breaks once anything has loaded InstrumentIcon. The real trigger is InstrumentIcon failing to load, which happens when the data types' assembly scans test each type, so the comment should say that. A useful check is that the test run exits without hanging when a fake server thread is still blocked on a read.